The shipment confirmation file output, on both the V7 screen and the V6 screen, writes slips that have not been confirmed and slips that have already been sent. The file should contain only slips that are confirmed for shipment and not yet sent. Today a slip still waiting for confirmation can reach the partner, and a slip that was already sent can be sent again. The CSV output and the fixed-length output should both follow this rule. The tests should prove that unconfirmed and already-sent slips are left out.

Today the V7 output test runs `FrmV7ShipmentDataOutput` after setting `OD_SHIP_QUANT = OD_ORDER_QUANT` for every SHPTEST detail, and it expects four lines in the file. It never touches `OL_FIX_DATE` or `OL_SHIPTRANS_DATE`, so the output evidently picks slips without checking whether they are confirmed or already transmitted. The V6 test through `frmShipmentDataOutput` has the same gap. It creates one slip, J1, and only checks the first column of the CSV. With a single slip it cannot tell a filtered output from an unfiltered one.

The rule I want is that a slip goes into the file only when `OL_FIX_DATE` is set and `OL_SHIPTRANS_DATE` is still null. The production change probably belongs in the slip selection that both output forms run against `ORDERSHIP_LIST`. I still need to check how each form builds that query, and whether the CSV path and the fixed-length path share it. I am keying on the two dates in the list table and not on something like ship quantities in the details. The dates are what actually record "confirmed" and "sent". Filtering on quantity would still let an unconfirmed slip with quantities through. I also need to check whether the output stamps `OL_SHIPTRANS_DATE` after writing. That stamping is outside what these tests assert, so I will not assume it either way.

The tests need three slips in three distinct states. For V7 I add I3 next to the existing I1 and I2. One UPDATE confirms I1 and I3, and `IF(OL_INDEX = 'I3', NOW(), NULL)` marks only I3 as sent. That leaves I1 confirmed and unsent, I2 unconfirmed, and I3 sent. With only I1 written the file now has 3 lines. The existing assertion on `l(1)` still expects the T000000001 line, so I1's content is unchanged. I do not want to tie the comment to an exact header-plus-detail breakdown beyond what the count shows. For V6 I create J2 and J3 next to J1 and apply the same pattern: J1 confirmed and unsent, J2 unconfirmed, J3 sent. The first-column assertion already expects only the header and T000000005.

For V6 I also want the fixed-length file the form writes at `out & ".txt"` to hold exactly one record whose first ten characters are T000000005. That is the same record the later part of the test reads back to restore a ship quantity of 3. Checking it pins the filter on both output formats, not only the CSV.

The larger round-trip test also needs care. It writes 7101 and 7102 with the V7 output and then feeds that file to the V2 input. Once the output honours the rule, it would write nothing unless those slips are confirmed. But the V2 input only corrects unconfirmed slips. So I set `OL_FIX_DATE` on trade numbers matching `710_` just for the output call, then clear `OL_FIX_DATE` for all SHPTEST slips before reading the file back. Otherwise the later assertions about corrected quantities would fail for the wrong reason. Nothing in that test sets `OL_SHIPTRANS_DATE`, so the unsent condition holds without extra setup.

What the tests must pin down is this. Unconfirmed slips are excluded, sent slips are excluded, and confirmed-unsent slips are written unchanged. This has to hold for the V7 CSV, the V6 CSV and the V6 fixed-length file. It must also not break the V7 fixed-length output feeding the V2 fixed-length input.